The parameter naming in `ConstructTransparentQuery` is hard to read. Its interface argument is called `iInterface`, an unclear prefix that slows anyone reading the frame-building code. Give it a name that plainly says it is the port interface byte. How the frame is built and what bytes it produces must not change.

`ConstructTransparentQuery` builds a frame starting with 0x0A 00 00. It then appends the interface byte, speed and mode, the data length as a little-endian UInt16, the data, and finally a CRC16 over everything before it, as the summary says. The interface argument is named `iInterface`, and it is unclear what the "i" prefix is meant to convey. The fix is a rename to `portInterface`, applied to the parameter and its one use where it is appended to the result list. This matches the other naming cleanups going in alongside it, such as `n0`/`pp` becoming `command`/`payload` and the relay click handlers getting descriptive names.

The frame layout, byte order and CRC stay untouched. Callers probably pass this argument positionally, so they should still compile, but I should check for any named-argument call that uses `iInterface`. A test can pin the exact byte sequence for a known interface, speed, mode and data array, so the output is confirmed identical before and after the rename.